The bar-filling script looks up the game controller under the name "0 GAME CONTR". The scene's controller object is now "0_GAME_CONTROLLER", and the new host and tests send commands to that name. So when the parking bar fills, when OK is pressed, or when the level ends, the lookup finds nothing and the game breaks before it can reset, continue or finish the level. The script should reach the controller under its current name, so that the parking, OK-button and level-complete flows all work again.

In BarFillingScript, three places reach the controller with GameObject.Find("0 GAME CONTR") and then GetComponent<GamePlayScript>(). The first is the reset path that zeroes barCount and filling and then calls init_Game and Last_Level_Cont. The second is the OK handler that clears the onetime-style flags and calls btnOk. The third is the coroutine that fades BgBar and bar and calls ColorChangeToZero before it checks levelConditions. The tests address the controller as 0_GAME_CONTROLLER (for example "send 0_GAME_CONTROLLER btnOk"), and the host finds objects by exact name. Under the old string, Find returns null and the GetComponent call throws. The cause is only that the name is stale.

The narrowest fix is to change the string at each of the four call sites to "0_GAME_CONTROLLER". I could cache the controller in a field, or pull the name into a constant, and either would stop this from happening again. But the script already uses inline Find calls everywhere (BgBar, bar, Loading, Win, Col1 to Col4). Swapping in a different lookup style here would widen the change with no gain in behaviour. Other scripts probably use the old name too and need a search across the project. The host has to register an object with exactly this name in the gameplay scene.

The three sites are in separate paths, so a test should drive each one. The parking test that fills the bar in quarters should check the BgBar colour, the bar width moving from 0.25 to 0.50, and LevelComplete at the origin. Sending btnOk should start the timer. The time-over test covers the level end. The Level prefs checks (Level=3 after finishing the newest level, Level=5 unchanged after an older one) show that completion reaches the controller.